The ICQ network-error test does not wait for the Dialer to react to the error. The Connection Manager reports that reconnect later, so it can hit the next program the test starts, which makes the test flaky. The MMP tests already wait for this. The ICQ test needs the same wait, and both tests should use one shared way to do it.

The MMP test class has a private static Dialed() helper. It reads the Dialer plugin from Global.Plugins._plugins. It then uses reflection on the non-public "prot" and "connected" fields and calls Boot.WaitFor until prot equals "MMP" and connected is true. The ICQ test has the same hazard: after it asserts the NetworkError and that p is not connected, it calls Start("pass1"). The Dialer's pending reconnect can then land on that new program. Copying the helper into the ICQ tests would duplicate fragile reflection code.

So I move it into the shared test class W as a public static Dialed(string protocol). It returns the bool from WaitFor instead of asserting, so each caller writes Assert.True(W.Dialed(...)) and a failure points at the calling test. The MMP tests switch to W.Dialed("MMP"), and the ICQ test adds W.Dialed("ICQ") before it restarts. What matters is that prot is compared with the protocol the caller passes in, not a fixed name. Otherwise an earlier MMP dial could satisfy an ICQ wait.